In the method that builds the company and office from the settings, the local variable holding the loaded settings has the cryptic name `cwp`. It is unclear what the name stands for, and it makes the many field copies harder to read and review, and the nearby comment refers to it too. Readers should see a clear name that says what the object is. Behaviour must stay exactly the same.

The method calls Settings.Factory() once and keeps the result in a local called `cwp`. It then reads `cwp.Data.Name` for both the company and the office names, and copies each address field (Street1, Street2, City, State, PostalCode, Country) from `cwp.Data.Address` into `myOffice.Address`. The name `cwp` says nothing about what it holds. The variable's type is Settings, and the comment above it already calls the object "Settings", so the short name only adds a layer of guessing for whoever reads this code.

I'll rename it to `settings`. That matches the type, reads naturally in every `settings.Data...` access, and is used nowhere outside this method. A longer name such as `providerSettings` is tempting because of the "providerInfo" comment, but I'm not sure that comment describes this object exactly, so the plain type-based name is the safer choice. The comment saying the office and company both take the name from this object also spells out the old identifier, so I'll update it to match or it will point at nothing.

This is a rename only. Settings.Factory() is still called once, and every field copy, the fixed company Id of 1, and the Guid.Empty values stay as they are. The project should compile with no other edits, because the variable is local. An existing test that checks the built office, if there is one, should still pass. It should pin down that the office and company names match the settings name and that each address field is copied across unchanged.